The signal property combos in the monitor control (line style, line width, colour, and the signal and colour text handlers, including the colour owner-draw) bail out unless the model's SelectedSignals collection has entries. That collection no longer reflects what these handlers need: the model is moving to a single selected-signal index, and the combos edit whichever signal is picked in comboSignal. As a result, editing a signal's pen or resizing the combo text can silently do nothing while signals are loaded. The handlers should respond whenever the model has signals to act on.

Each of these handlers, comboLineStyle_SelectedIndexChanged, comboLineWidth_SelectedIndexChanged, comboColor_DrawItem, comboColor_SelectedIndexChanged, comboSignal_TextChanged and comboColor_TextChanged, starts with an early-return guard. It checks for a missing monitorControl (in comboColor_DrawItem, a null e or negative e.Index instead), a disposed presenter, and _model.SelectedSignals.Count <= 0. After the guard, the selection handlers do not use SelectedSignals at all. They read comboSignal.SelectedIndex and check it against _model.Signals.Count + _model.ArithmeticSignals.Count. The text handlers only measure the combo text with CreateGraphics and MeasureString. So the SelectedSignals check decides whether the handler runs, but it has nothing to do with the data the handler actually uses.

Elsewhere the model is being reshaped. CurrentLine and SelectedIndex fold into a single SelectedSignal index, Current becomes ActiveSignal, and the alignment and buffer members are renamed. With selection now one integer, a separate SelectedSignals collection is probably either gone or no longer kept in step. Gating on it would leave these combos dead even when signals are loaded. The real precondition is that there are signals to edit or draw, so I will gate on _model.Signals.Count <= 0 instead.

I considered gating on _model.SelectedSignal instead. It is an index, not a count, so it cannot express "is there anything here". The per-handler bounds check on comboSignal.SelectedIndex already protects the actual lookup, so that check stays as it is. I'm keeping the guard shape identical in every handler, only swapping the collection, so the disposed and null checks behave as before. comboColor_DrawItem also keeps its e == null and e.Index < 0 checks.

There is one edge case I'm aware of. The new guard counts only Signals, while the index bound also allows arithmetic signals. If the model can ever hold arithmetic signals with no plain signals, these handlers would return early. That combination still needs a look against how arithmetic signals are created. I also need to search the rest of the project for any other reads of SelectedSignals and bring them in line with the new model. The other files in this change already move the renamed members.

A test should load a model with at least one signal and pick it in comboSignal. It should then change the line style, width and colour and check that the signal's pen is updated. It should also check that with an empty Signals list, or after dispose, each handler returns without touching the control or throwing.